A handful of static fields in Module1 have opaque names (hr, ig, ih, ie, ke), so the module-exit and facet cleanup code is hard to follow and review. Give them names that say what they hold, with behavior left exactly as it is.

Today hr is the counter that app-domain exit decrements and that the startup path increments with Interlocked. The decrement result decides which caller runs the final cleanup. ig and ih are encoded begin and end pointers into the 128-byte on-exit table that the initialization path allocates. ie is that table's capacity, set to 32u. ke is the head of the singly linked facet list that AddFacet pushes onto and that the tidy loop pops until it is null. I rename them to ReferenceCount, __onexitbegin_m, __onexitend_m, __exit_list_size and FacetListHead. The underscored names follow the convention of neighbours such as __native_dllmain_reason.

This is a rename only. Types and [FixedAddressValueType] stay the same. Every reference has to follow. The Interlocked calls take ref ReferenceCount. The on-exit setup and the facet list code use the new names, and so does any other use the project has, which I still need to search for. A build catches misses. Existing tests around exit callbacks and facet teardown should pass unchanged.